Graph charts break when a data label contains an apostrophe, quote or backslash, and on sites whose culture writes decimals with a comma. The generated chart data is then invalid script and nothing draws. Charts should render for any label text and any site culture.

In the graph control, the loop over DataTable writes each entry into a script array as `['{0}', {1}],` using AppendFormat. The key goes straight between single quotes without escaping, so a label like an Irish surname or an event title with a quote ends the string early and breaks the array. The value goes through default formatting, which uses the current thread culture. Under a culture such as German, a fractional value like 12.5 becomes "12,5", which the script reads as two array items.

I'll encode the key with HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JavaScript string, rather than hand-replacing apostrophes. I'll format the value with CultureInfo.InvariantCulture so the decimal point is always a dot. Both need the System.Web and System.Globalization usings. The trailing-comma trim after the loop stays as it is. A test should run under a comma-decimal culture with a key containing an apostrophe and a fractional value, and check that the emitted array holds the escaped label and a dot-separated number.